Tickets issued outside a chat turn, such as the MCP workbench prepare tool, must currently pass trailing `null, null` for the source chat and turn IDs. Callers want a tidier way to build a ticket that has no chat origin, while ticket serialization keeps working as it does now.

AiWorkbenchLaunchTicket is a positional sealed record whose last two members, SourceChatId and SourceTurnId, are nullable Guids. A ticket that does not come from a chat turn, like the one the MCP tool service builds when PrepareAsync says it can launch, still has to spell out both nulls. That is noise, and it is easy to get the argument order wrong. Default parameter values on the primary constructor would also work, but I don't want to change the shape of the single public constructor that the protect/unprotect serializers probably bind to. So I'll add an internal overload with six parameters that chains to the primary constructor with null for both IDs.

Its visibility matters. It has to be internal so that the serializers still see exactly one public constructor and do not face an ambiguous choice. The MCP call site then drops its trailing nulls and uses the new overload. A test should check that a ticket built this way round-trips through Protect and unprotect with both source IDs null and the other fields intact.